When a player opens a chest and presses Break on the item it rolled, the break panel cannot break that item, so no dark gems come of it. Breaking a chest's reward should remove the item and pay out dark gems, just as breaking any held item does.

Right now the Break handler in csChestOpenController reads the held item count and passes it to csItemBreakController.ShowItemBreak, but the rolled item in mGetItemInfo is never added to the held items. ShowItemBreak also always resets mSelectIndex to -1, so nothing is selected and the chest reward can't be broken. My fix: when mGetItemInfo is not empty, add it through AddItemInfo("Item", …) after reading the count. The count read before the add is then exactly the reward's index. ShowItemBreak selects that index only when the item count is now larger than the count it was given. That way the other places that call ShowItemBreak without adding anything still start with -1. I'd rather do this than give the break panel a separate path for chest items, which would repeat its refresh and break logic.

The test seeds a chest, opens it, presses Break, confirms through the yes popup, and checks two things: the item count is back to "0", and CurrentDarkGem is "20". The seeded roll gives an SS-class item, which pays 20 dark gems per level.